The Big Knight boss's walk speed depends on the frame rate: it chases the player too slowly when frames are long and may cover a different distance on other machines. It should move at its configured speed per second at any frame rate. This applies both when chasing the player and when walking back to its point after a wall or stop. Archer and Barbarian walking should match.

Both movement branches in BigKnightWalk compute the step as speed times Time.fixedDeltaTime and pass the result to _rigidBody.MovePosition. This is a StateMachineBehaviour, so it probably runs once per rendered frame, while the step is sized for one physics tick. With long frames, the boss moves only one tick's worth per frame and falls behind its speed. Switching to Time.deltaTime alone is not enough. MovePosition only takes effect at the next physics step. When frames are shorter than the fixed step, several calls start from the same _rigidBody.position, and the last one replaces the others, so the boss moves less than one tick's distance. Using Mathf.Max(Time.deltaTime, Time.fixedDeltaTime) covers both cases. I will update the comment to explain this.

The return-to-point branch needs the same step, and its 0.3 threshold stays as it is. ArcherWalk and BarbarianMove get the same expression. The wall raycast in BigKnightMove and ArcherMove currently passes the player's position as the direction. With a wall behind the enemy, that can set _isWall and stop the chase, so the direction becomes player minus enemy. A test should place a wall behind each enemy, run at 0.01 s and 0.04 s frames with speed 1, and check that each covers about 0.5 units in 0.5 s.